The routine that draws the channel A and channel B timing diagram charts keeps the timing data in a local called `temp`. The name says nothing about what it holds, so every axis calculation and series loop is harder to read than it should be. I want that local to have a name that describes its contents, in line with the other vague-name cleanups going on in the UI code. The charts must draw exactly as they do now: the same points, axis titles, limits and intervals. This is a readability change only.

Today the chart-printing routine clears the annotations on both timing diagram charts and declares one `TimingDiagramOutputs` local, `temp`. It is assigned at the start of the channel A block when `output.ConfigA.Data.TimingDiagram.Valid` is true. It is assigned again in the channel B block from `ConfigB`. Inside each block it drives everything. It picks `Scale` as 1e6 or 1e9, depending on whether `Math.Abs(1e6 * temp.Convst.First().Item1) > 1`. It feeds the Convst, InternalConvst, Busy, Data1 and Data2 loops that call `AddXY`. It supplies the axis minimum, maximum and interval, all taken from the first and last Convst entries.

The trouble is only the name. `temp` carries every value the charts depend on, but a reader has to go back to the assignment to learn that it is a timing diagram. Other files have the same problem, with names like `num`, `temporaryDiffA` and `i` standing for a stride, a leg swing and a character limit. They are getting the same treatment, so this routine should match.

The code offers other ways to do this. I could split the local into one variable per channel, or drop it and write `output.ConfigA.Data.TimingDiagram` everywhere. The second choice makes the already long axis lines much longer. The duplicated A and B blocks also invite pulling out a helper that takes a chart and its outputs. That would be a structural change with its own risk, though. The comment above the declaration already says the variable is reused for both channels and reassigned at the start of each block, and I want that comment to stay true. So I am keeping one shared local and only renaming it to `timingDiagram`. It describes the contents, and it stays distinct from the chart fields `timingDiagramAChart` and `timingDiagramBChart`.

The main risk is missing a use. The identifier shows up in the `Scale` condition, in all five loops per channel, and in the `First()` and `Last()` calls behind `Minimum`, `Maximum` and `Interval`, including the interval expressions that wrap across two lines. A missed one will not compile, which is reassuring. What the compiler will not catch is a field or property named `timingDiagram` elsewhere in this partial class that the new local would silently shadow. I still need to check for that before settling on the name. Nothing else in the logic moves. The unit choice, rounding, the fixed `AxisY.Maximum` of 9 and the series names stay exactly as they are.

Alongside this, the sibling renames in the open-detect, input signal and CRC code share the same purpose and should go in together. The CRC one also replaces literal character limits with named constants, which is slightly more than a rename and deserves its own look.

To test it, the build is the first check. After that, the output for a fixed input should be identical before and after. One timing diagram whose first Convst time is -2e-6 s should give a "Time [us]" axis on that chart. One whose first time is 5e-7 s should give "Time [ns]". The point counts, axis minimum, maximum and interval should all be unchanged. When only one channel's diagram is `Valid`, only that chart should be filled.